The scene setup for the player builds its camera anchor points through a small local helper named simply `Target`. Inside this method the player also has an `EnemyAimTarget` and the camera component has several `...CamTarget` fields, so a helper with that generic name is easy to misread as making AI aim targets or some other kind of target. The helper should have a name that says it creates camera anchor transforms under the player. Nothing else should change: the anchor names, their positions and their wiring into `PlayerCamera` stay exactly as they are.

Today the player setup in `Scenes` declares a local function `Target(string name, float x, float y, float z)`. It wraps `Make(name, new Vector3(x, y, z), player)` and returns the new GameObject. It is used six times inside the `Add<PlayerCamera>` initializer to fill `aimCamTarget`, `crouchAimCamTarget`, `crawlingAimCamTarget`, `lookCamTarget`, `crouchLookCamTarget` and `crawlLookCamTarget`, each through `.transform`. All six calls feed camera fields. Meanwhile `EnemyAimTarget` is made a few lines earlier through `Make` directly, so the bare name `Target` says nothing about which kind of target it produces.

I'll rename the local function to `CameraTarget` and leave its signature and body alone. That fits better than the obvious alternative, which is to inline `Make(..., player)` at each call site. Inlining would repeat `new Vector3` and `player` six times and make the camera block noisier for no gain. Moving the helper out to a class-level method would also be overkill, because it closes over the local `player` and only this block uses it.

The rename is purely lexical. It is a local function, so nothing outside the method can reference it, and no other file needs changing. All six call sites have to be updated together or the method won't compile. I should check that no other local or member in the enclosing scope is already called `CameraTarget`, since a clash would be a compile error. A search of the method should confirm this, and it is probably fine.

Behaviour has to be identical afterwards. The same six child objects, with the same names and offsets under `player`, should end up assigned to the same `PlayerCamera` fields. A useful check is to build the scene before and after and compare the child names and local positions of the player's children, plus the six transform references on `PlayerCamera`. If no such test exists, a successful compile and one scene build with those assignments inspected is enough.